The headless test driver for the mod can press keys, click, type, wait, print the screen and load scenes, but it has no way to complete a drug deal. Because of this, there is no end-to-end test showing that a finished handover by the logged-in player reaches the website's deal activity feed. A scripted step is wanted that gives a named customer what their current contract asks for, taken from the player's hotbar, and finishes the handover as the player pressing Done would. That lets tests check the posted deal.

Today Program.Run splits a command line and dispatches over key, hold, click, type, wait, screen and scene. Anything that normally happens through the game's handover UI can only be reached by scripting the screen itself, which is fragile. What I actually need is the game's own outcome path, so that whatever the mod hooks on a completed deal fires just as it would in play. I plan to call Customer.ProcessHandover with HandoverScreen.EHandoverOutcome.Finalize, the contract and the items. That goes through the same entry point the screen uses, and I don't have to fake the mod's side of it.

I'll add a "handover" command that takes the customer's GameObject name as its argument. I find the Customer on that object and read CurrentContract. If there is no customer or no contract, I print a message and return, the same way the other commands report misses. For each entry in ProductList, I look for a hotbar slot on PlayerSingleton<PlayerInventory> whose item ID matches. I copy the smaller of the asked quantity and the slot's quantity, and then reduce the slot by that amount, so the inventory stays consistent. Entries with no matching slot are skipped. That means a short delivery still finalizes, which mirrors a player handing over less than was asked. I run one frame afterwards so any follow-up work gets a tick. The new namespaces for Customer, ItemInstance, PlayerInventory and HandoverScreen need usings, and the summary on Run should list the new command.

The test registers and logs in a user, runs "handover Kyle Cooley", and then checks the deal_activity entry for that user id. It asserts the drug_type text, the amount and the satisfaction value.